On a DialogForm, defining a dialog function with a .NET Action<IScriptObject, DialogEventArgs> handler currently does nothing: the function never reaches the client and its handler is never bound. Callers who pass a managed delegate instead of a script function need this overload to define the function and run the handler, as the script-function overload already does.

The overload that takes an Action<IScriptObject, DialogEventArgs> has a body holding only a placeholder comment. It never sends "DefineFct" to the client and never registers a handler, so a function defined this way neither appears nor reacts. The IJavaScriptObject path already defines the function and binds a Task-returning handler. I'll mirror that. I wrap the action in a Func<IScriptObject, DialogEventArgs, Task> that calls it and returns Task.CompletedTask. I invoke "DefineFct" with name, tooltip, causeCloseDialog, whether a handler exists (action != null) and retValOnClose. I bind through BindFctHandler only when action is non-null, so a null action still defines a function without a handler. While here, the function-detection check in the script path should test javaScriptObject.Kind == JavaScriptObjectKind.Function instead of the Flags bit, so script functions are recognised correctly.

A test should pin down three things. Defining with a delegate sends DefineFct with the handler flag true. Triggering the function runs the action with the DialogEventArgs, including IsRightClicked. A null action sends the flag false and binds nothing.